The tower buff slot's entry animation fails or does nothing. ShowBuffItemsAnim reads each buff item's canvasGroup, but when the slots are built nothing ever sets that field. Each buff slot should fade and animate in reliably on its first display.

The TowerBufferItem class holds a canvasGroup field, and its doc comment says that only ShowBuffItemsAnim reads it and that OnCacheObject never sets it. When the items are built in the loop, transform, obj, imgIcon and button are all pulled from the "item" + i node, but canvasGroup stays null. Unless something else assigns it first, the entry animation probably hits a null reference or skips the alpha fade. The simplest fix is to fetch the CanvasGroup from buffItem.obj in the same place the other components are looked up. That keeps slot setup in one spot and avoids a lazy lookup inside the animation.

The comment then needs to say that OnCacheObject now assigns the field. If a prefab node has no CanvasGroup, GetComponent returns null and the animation still fails, so the item prefabs still need checking. A test should build the buff node and confirm that every item's canvasGroup is non-null before ShowBuffItemsAnim runs.